When the level starts, the initial track, the left side path and the obstacles are laid out wrongly. Pieces lag one slot behind where they belong, so the first two overlap at z 0 and the far end is left short. Only part of each pool seems to get placed. The obstacles stay invisible, and the first one sits on a platform seam instead of between seams. The opening stretch should be one continuous run of pieces starting at z 0, using the whole pool, with every obstacle visible and centred between seams.

In alocate_prefab each of the three loops works out lastPos for slot i. For the track and path that is i * prefabwidth; for obstacles there is a half-width offset, so 3, 9, 15 with width 6. But each piece is placed at zPostion, and zPostion is only updated to lastPos after placement. Every piece therefore takes the previous slot's position. The track and path get two pieces at 0, and the first obstacle lands at 0, which is a seam. The fix is to place each piece at lastPos directly. I keep zPostion = lastPos afterwards because later code probably reads it as the end of the laid run, and the resets to 0 between sections stay as they are.

The loop bounds are a second problem. The obstacle loop calls RemoveAt on obstaclesObject_deactivated_holder inside its body, and the track and path loops probably do the same with their pools. Comparing i against a Count that shrinks while i grows stops the loop at about half the pool. I take the count once, before the loop starts, so every pooled piece is placed. I want to check that poolIndex always stays valid as the list shrinks.

Obstacles are moved into the activated list but never switched on. The track and path set go.active = true, so obstacles need activating too. I use SetActive(true) there.

A test should run the allocation and check that the n-th track and path piece sits at z = n * prefabwidth. It should also check that every pooled piece ends up in the activated list, and that every obstacle is active and positioned at its offset slot.